Exported WAV files carry a RIFF size field in bytes 5–8 that is 8 bytes smaller than the WAV format requires (data length + 36). Strict players and editors may reject the files or flag them as truncated. The header should report the correct RIFF size.

When writing the header, the code takes `createHeader.FileSize` and writes `FileSize - 8` as the RIFF size. The comment on `waveHeader.FileSize` says it holds data length + 36, and the worked example says a 1000-byte data chunk gives 1036, so 1028 is written. That is the bug. The RIFF size should count everything after its own 8 bytes, which is data + 36. The field is named FileSize, so the sensible meaning is the whole file length, data + 44, with the existing subtraction of 8 left as it is. I could instead drop the `- 8` and keep FileSize at data + 36. But then FileSize would no longer be the file size, and anything else that reads it as a length would quietly disagree.

So I correct the comments here to say data + 44, and say 1044 with 1036 written. Wherever FileSize is computed, probably outside this writer, it needs to change to data + 44. Any other readers of FileSize need a look too. A test should write a header for a 1000-byte data chunk and check two things. Bytes 4–7 should decode to 1036 little-endian. The total output should be 1044 bytes.